The admin delete actions now accept only POSTs that carry the anti-forgery token from the admin layout, and the integration tests' plain posts to those Delete endpoints are rejected. The test helper also cannot reproduce a browser submitting a form with a file input left empty. The test site client should be able to post as the admin pages really do, token included, and to send an empty file part, so these behaviours stay covered.

The test site client has Get, a plain form Post, and PostFiles for multipart forms. Post sends only the fields it is given, so a delete that now checks the request verification token fails when tests call it. The token sits in the admin layout as a hidden __RequestVerificationToken input. So I will add a helper that GETs an admin page, probably /admin/DashBoard/Index, pulls the value out with a regex, and appends it to the fields passed to Post. Fetching it per call keeps the cookie and form token paired through the client's session, so no caching is needed. The regex depends on the attribute order name, type, value, and probably needs a look if the markup changes. Callers switch their Delete calls to the new helper. The PhotoGallery delete also changes from a GET to a token-carrying POST, and the test checks it still ends on the Index page.

In PostFiles, MultipartFormDataContent.Add with an empty file name does not yield the part a browser sends for an untouched file input. When a file's name is "", I will write the Content-Disposition with filename="" and an application/octet-stream content type by hand, and add the part. Parts with a name keep going through the normal overload. Tests should pin that an empty upload is seen as no file, for example the settings form leaving Photo empty, and that deletes succeed with the token.